When a player changes the language from the main menu, the choice is not saved. After a restart the game comes back in the old language. The language picked on the menu should relabel the menu right away and still be in effect on the next start.

Today LanguageButtonClicked only calls SettingsManager.SetNextLanguage() and puts the returned name on LanguageLabel. The settings object changes in memory, but nothing sends it to storage, so the next start probably reads the old CurrentLanguage. SettingsManager already has SendSettings(), so the simplest fix is to call it right after SetNextLanguage in the click handler. That keeps the save next to the one user action that changes the language, rather than hooking persistence into SetNextLanguage itself, whose other callers I would still need to check. Because the save may be asynchronous, the test has to wait for it.

The test goes to the menu and clicks LanguageButton. It then asserts that NewGameButton's UILabel reads "Новая игра", which covers the relabelling. It waits until NetworkService.LocalUserData contains "CurrentLanguage":"Russian". Then it goes to the menu again and checks two things. GetCurrentLanguage() should return "Russian", and the button should still be labelled in Russian after the reload.